The method that sorts IPC channels found by an NVR search uses generic local names: value, bytes, value2, bytes2, text, bytes3 and flag. A reader cannot tell which one holds the Base64 device name, the user name, the manufacturer, or the online state without tracing every assignment. This makes the list-placement logic and the "hankvision" override hard to review. Rename these locals so each name says what it holds, in line with the prefixed naming used across the device-setup code. Behaviour must stay exactly the same.

The method builds a norvenixNVRChildNode for each IPC entry. It decodes devName and usr from Base64 as UTF-8. If the search was IPC-triggered, it puts the node in the added list and returns. Otherwise it reads the manufacturer string, decodes it with the system default encoding and, if it matches "hankvision" ignoring case, sets productType and protocol to 16. It then reads isOnLine into a boolean and handles the MAC. A negative channel or an offline state keeps the node out of the added list, and an online one goes to the online list. The logic is sound. What hurts is the locals. value and value2, bytes through bytes3, text and flag tell a reader nothing, and flag carries the decision about which list a camera lands in.

The work is to rename, not to restructure. I'll use the Hungarian-style prefixes the surrounding code already follows: s for strings, arr for byte arrays, b for booleans. That gives sDevNameBase64 and arrDevNameBytes, sUserBase64 and arrUserBytes, sManufacturer and arrManufacturerBytes, and bIsOnLine. I could pull the repeated Base64-to-UTF-8 steps into a helper, but that mixes a behavioural refactor into a naming pass. It would also tempt me to fold the manufacturer decode into the same helper. The manufacturer deliberately uses Encoding.Default, not UTF-8, so a shared helper could quietly change how non-ASCII manufacturer names compare. Keeping the three blocks separate, with only new names, preserves that difference exactly.

Edge cases to keep intact:
- sManufacturer starts as string.Empty and is only replaced when the field is present, so the length guard still skips decoding when it is absent.
- bIsOnLine reads only the isOnLine spelling, as flag did. I won't add the isOnline fallback here, because that would change which cameras reach the online list.
- The condition on channel below zero or not online, and the nested check on the same boolean, must keep their exact structure.

Since these are locals, no callers change. The same naming cleanup is going on in the related device-setup classes: the log fetch, the WiFi config read and the WiFi ping/set command builders. Those are separate edits in their own files. In this method I only need to make sure every use of each old name is replaced, so nothing still refers to flag or text.

A test, or a careful compile-and-compare, should pin down the unchanged behaviour:
- Base64 devName and usr decode to the same UTF-8 strings.
- A Base64 "HankVision" manufacturer still forces productType and protocol to 16.
- An online camera with a negative channel lands only in the online list.
- An offline camera lands in neither list.
- An IPC-triggered search still adds every node to the added list regardless of online state.